The drawing panel's code borrows unrelated identifiers as plain numbers and message codes. The print-area pen's transparency, the minimum panel size for updating the coordinate readout, and the diagnostics label's offset from the lower-left corner are all expressed through names that belong to some other domain. One window message is handled through a cast from one of those names rather than through the message enumeration. Anyone reading or changing the panel cannot tell what these values mean, or that editing those other names would silently change its behaviour. The panel should state its own values and message names plainly.

Right now several spots in the panel lean on identifiers with an IO_ prefix that have nothing to do with drawing. OnForeColorChanged builds printAreaPen's color with Color.FromArgb(IO_EntityList, ForeColor), so IO_EntityList is serving as an alpha. The layout code places labelDiagnostics at Left + IO_BlockDefinition and Bottom - IO_ClassSpecificData. The resize path refreshes labelCoordinates only when both Size.Width and Size.Height are greater than IO_EntityList. In WndProc the case that refreshes the surface on paint-type messages includes CType(IO_CadPanelPreDictSettings, WM_MessageEnum), which is an unrelated constant cast into a window-message code.

The trouble is that these names say nothing about what the panel needs. Their meaning rests on whatever values the constants happen to hold. If someone renumbers one of those IO_ entries for its own reasons, the pen's transparency, the label position, the resize threshold or the set of messages that trigger Refresh changes without warning. So I want literal values at each site: 100 for the alpha and for the size threshold, and 10 and 50 for the diagnostics offset. I need to confirm those are the values the constants carry today so behaviour stays the same. The cast case should become a real enumeration member for the erase-background message, EraseBkgnd, sitting next to Paint and NCPaint. I could add named constants inside the panel instead, but each value is used in only one or two places and the surrounding code already reads clearly with the numbers.

While I'm in WndProc and the message filter above it, the WM_-prefixed member names are noisy. I'll use descriptive names throughout: MouseWheel, Paint, NCPaint, SetFocus, MiddleButtonDown, LeftButtonDown, LeftButtonUp and MouseMove. That is a change to WM_MessageEnum itself, so the enum definition has to be updated and EraseBkgnd added to it. Every other user of the old member names, in other controls and helpers such as the mouse-wheel preprocessing, also needs to be found and updated, or the build breaks. The mouse-wheel forwarding that builds m2 must keep setting its Msg to the same numeric code under the new name.

Some edge cases need care. The EraseBkgnd member must carry exactly the code the old cast produced; otherwise background-erase messages fall through to Case Else and repainting changes. The comparisons stay strict: a panel exactly 100 pixels wide or tall still skips the coordinate update. The SetFocus case still hands focus to lConsole without calling the base WndProc. For the mouse wheel, the base WndProc still runs only when ControlExtensions.PreProcessMouseWheelMsg reports that it did not handle the message.

For tests, I'd pin down that printAreaPen ends up with alpha 100 and the current ForeColor's RGB after a fore-color change. labelDiagnostics should sit at (Left + 10, Bottom - 50) after layout. The coordinate label should update only above 100 in both dimensions. A test should also check that each renamed enum member keeps its numeric value, with EraseBkgnd matching the standard erase-background code, so the dispatch in WndProc is provably unchanged.